The role-selection test picks the second character row by hunting for the first unselected row texture and clicking its centre. That does not prove a player could reach the row by its visible name. It also never checks that nothing on screen is hidden or out of reach. The test should select the row by its name, "赵云", and confirm the whole 800×480 screen is reachable. That way, layout regressions in the role list show up as failures.

Right now the test takes the first entry whose texture is UI3/sys1_jsxe_up as "the second row" and clicks its rect centre directly. It then waits for a UI3/sys1_jsxe_down entry at the same y. That ties the test to the order of textures and to an exact y match. It never checks whether the row's label sits on its box or whether the row can actually be clicked. I want the row chosen the way a user would, by its name. So I look up the entry whose Text is "赵云" and click it through GameFixture.Click("赵云"), asserting the click succeeds.

For the selection check, I'll accept any sys1_jsxe_down entry whose rect contains the centre of the name's rect. An exact y comparison would break whenever the label and the box don't share an origin. Before the click, I assert that GameFixture.Unreachable over the 800×480 screen is empty, the same check other tests use. This catches buttons that overlap or are clipped. The rest stays the same: 开始 must become enabled within 60 frames, and the shown model must be 猛将.